When the IIS setup utility gets a known switch without "=value", it crashes with an IndexOutOfRangeException instead of reporting bad arguments. Such input should be rejected cleanly as invalid arguments, with the usual exit code. A bare -h should still show help.

The argument loop splits each argument on '='. It rejects anything with more than two parts, but a switch with no '=' gives a one-element array. When the later matching code reads tmp[1] for that switch, the process throws IndexOutOfRangeException. Only -h is meant to stand alone. The comment above the split already records this gap, so the fix belongs at that early guard. Catching the exception later, or checking length inside each switch's branch, would scatter the check.

I'm widening the existing condition: return ExitCodes.INVALID_ARGS when tmp.Length > 2, or when tmp.Length == 1 and tmp[0] isn't "-h". Because matching is case-sensitive, "-H" without '=' now gets INVALID_ARGS instead of the help text. An unknown switch without '=' is also caught here now, before the unknown-switch help path, so it fails too. I accept both outcomes. An empty value such as "-x=" still splits into two parts and passes through as before. Tests should pin down that "-h" alone still shows help, that a known switch with no '=' returns INVALID_ARGS without throwing, and that "a=b=c" is still rejected.